The offline error page always names the host from the first failed load. Each later failure, on any other site, shows that same stale host in the developer text. This misleads users and developers about which address actually failed. The page should name the host of the current failure every time.

Today GetErrorHtml reads the offline-html.template file once and fills in both {OfflineText} and {OfflineDevText}. It then stores the finished page in _errorHtml. Later calls see that _errorHtml is not blank and return it as is. The host from the first call is therefore baked in for good, and the comment even admits that later hosts are ignored. I could drop the cache and read the file on every call, but that brings file I/O back on each failed load. Instead I'll cache only the part that never changes, which is the template with {OfflineText} already filled in. The host-dependent substitution then runs on each return.

Since string.Replace returns a new string, the cached value keeps its {OfflineDevText} placeholder. That way every call starts from the clean template. I also need to update the comment. A test should call GetErrorHtml with two different hosts and check that each result contains its own host and not the other.